The generated item and panel controllers (C_BlackShipCaptureItem and its siblings) mark their Build methods as overrides of ControlBase. The compiler probably rejects these, so the project will not build. Each controller's Build should compile and keep working as it does now.

C_BlackShipCaptureItem.Build takes a messenger, a view parent, a model parent, a position and a DynamicObject. It is declared with override. The other controllers have Build methods with different shapes. C_ArenaReportItem and C_OnlineRewardItem take the model parent before the view parent. C_BlackShipMyCapture and C_OABtnItem take no position. C_CheatsItem takes an int id and a string. The C_OpenActivityDay* panels take only the messenger and the two parents. ControlBase probably has no virtual Build matching each of these, so every override fails with "no suitable method found to override".

I could add matching virtual overloads to ControlBase. That would mean one overload for every signature variant, and the base class would then depend on details of each caller. Instead I'll change each method to virtual. That keeps the bodies and call sites unchanged and still lets a subclass override Build. I still need to check that ControlBase declares no Build with one of these exact signatures. If it does, virtual would hide it and the compiler would warn. Callers probably call Build through the concrete controller type, but that needs a look. The other controllers that are not listed here need the same edit. The main test is that the project compiles. After that, a built item should still get its name (for example "M_BlackShipCaptureItem") and its view parented under _viewParent.